The code carries many casts that convert values to the type they already have, such as the int cast applied to the horizontal and vertical tsuikai counts before display. These casts clutter the code and suggest conversions that never happen. They should go, with no change in behaviour.

When the dialog builds strHTsuikai and strVTsuikai, it casts m_TsuikaiPrm.HTsuikaiNum and VTsuikaiNum to int before calling ToString. The registry writer casts KubunSet.HTsuikaiNum and VTsuikaiNum the same way. So these properties are probably int already, and the cast does nothing. I need to confirm their declared type first. If either is a floating type, dropping the cast would start showing fractions, and the cast has to stay. The comment above these branches says the fractional part is dropped. If the type is int, that comment no longer explains anything and needs a look.

This belongs with the same kind of cleanup elsewhere. That covers the DbCoordBase upcasts in the data exchange code, the double cast on list.Count, and the nullable casts in the registry reader's ternaries. The zero-count branches stay as they are. A test should check that nonzero counts still render as the same whole-number strings as before.